The sacrifice screen can ask the server for a ball's info and can request a sacrifice. The client cannot read either reply, so it never shows consumption, remaining times, money or the reward item. It also never reacts when a sacrifice completes. The client needs to handle both server responses.

The proto file defines the outgoing sacrifice requests, such as Proto10102702 with ball_index and sacrifice_type. It has no contract for the server's 50102701 (ball info) or 50102702 (sacrifice done) replies. SacrificePorxy needs to deserialize those bodies through MsgUtil.unSerialize. That requires matching ProtoContract classes whose getTypeId returns those ids, following the existing ICmd pattern. The info reply carries ball_index, normal and senior consume, normal and senior left times, money_amount and item_id, in member order 1 to 7. The done reply needs only ball_index, which the proxy uses to notify the view and re-request that ball's info.

The member numbers have to match the server schema exactly. A misnumbered field would silently decode as zero, so I'll keep the numbering in step with the server's field order. item_id can be 0 when there is no reward item; the proxy treats only positive values as valid.

A useful test serializes each message with known values and checks that every field survives the round trip.